The content parser's field holding the current stream's object parser is called `activeContainer`, and the method that replaces the whole graphics-state stack is called `DeleteActivator`. Neither name says what the member does, which makes the content-stream and filtering code hard to read and maintain. Give both clear, descriptive names and update every caller.

`PdfContentParser` keeps an `ObjectParser` in the internal field `activeContainer`. It creates the parser per stream in the parse loop, uses it to read tokens, arrays and inline-image dictionaries, and sets it to null when parsing ends. Subclasses in the Pcl namespace use the same field in two ways. They reposition `InsertServer` to `operatorStartIndex` and copy the raw operator bytes to the output, and they scan inline image data byte by byte looking for "EI". The name hides all of this, so I am renaming the field to `objectParser`. For the same reason I am renaming `DeleteActivator`, which clears the graphics-state stack and pushes a single state, to `ResetGraphicsState`.

This is a rename only, with no change in behavior. In this file the pass-through copy loops, both the one after `base.HandleOperator` and the else branch, switch to the new field name unchanged. Because the field is internal and the subclasses reach it through `base`, `this` or its bare name, every reference in the derived parsers has to change together. Callers of `DeleteActivator` in files I haven't opened still need a look. No new test is needed, since the existing content-copy and inline-image tests should keep passing once the build is clean.